Decoding a single buffer line into a table row is written out twice. It happens once for the m3 value of a meter that is not on the list, shown in the off-list grid, and once in bufor2csv for the CSV export. Both copies swap odczytyTab for an empty clone, fill one row and then restore the table. Keeping two copies in step invites drift, where the off-list grid and the CSV decode the same frame differently. The goal is one shared decoding path that both uses go through, with no change to what either shows or exports.

Today OdczytRamki takes a buffer line, stashes odczytyTab, replaces it with a clone, adds one row and sets the radio number from the first 8 characters. It then calls przypiszPojedynczyOdczytDoListy(element, 0) to fill that row, reads the colOdczytyM3 cell as a string, and restores the real table in a finally block. bufor2csv repeats the same stash, clone, fill and restore sequence almost word for word. The only difference is the ending: it picks a fixed list of columns (radio number, m3, read time, Qmax, reverse flow, magnet and so on, plus the twelve monthly columns at colOdczytyStyczen + 2 * miesiac) and joins them with tbSeparator.Text.

The duplication exists because the helper returns only a string for one column. bufor2csv needs many columns, so it could not reuse it. My fix is to make the helper return the whole decoded DataRow instead of one cell. I will rename it WierszRamki, since it now yields a row and not a reading. The off-list grid call then indexes [colOdczytyM3].ToString() on the returned row, and bufor2csv builds its column list and reads from that row. I prefer this to adding a columns parameter or a CSV-aware overload. The row is the natural unit, and each caller picks what it needs without the helper knowing about separators or the grid.

The edge case to watch is lifetime. The returned row belongs to the cloned table, and the finally block swaps odczytyTab back before the caller reads anything. That is fine, because the clone stays reachable through the row's Table and nothing removes or clears it. Reading values after the swap returns what przypiszPojedynczyOdczytDoListy wrote. The row must not be added to another table, but neither caller does that. Exceptions still restore odczytyTab through the finally block, same as now. Substring(0, 8) still throws on a short line, as it already does in both places, so behaviour stays the same.

Nothing outside this file needs to change as far as I can tell. OdczytRamki is private, and bufor2csv keeps its internal signature and output format. I should still search the project for other uses of OdczytRamki before removing it. The doc comment should say it now mirrors how przypiszOdczytyZBufora fills the grid.

A test should feed a known buffer line to bufor2csv and check that the CSV string is identical to the current output, including the separator and all 27 fields. It should also check that the off-list grid row gets the same m3 text as before. Finally, it should check that odczytyTab is the original instance with unchanged row count after both calls, including when decoding throws.